Saving and reloading a properties file loses its block structure. The identifier line that opens each block is not kept, and on save a block's identifier may not come out before its other keys. A missing or empty file also trips the loader instead of loading nothing. Load followed by save should reproduce the same blocks.

The loader checks `propertyLines != null || propertyLines.Count > 0`. When the reader returns no rows, the null case still evaluates `Count` and throws. A non-null empty list sets `result = true` even though nothing was read. I want `&&` there. When the parser meets a new identifier, it creates a `FileProperties` for that block and stores it in `loaded`, but the identifier key and value are never put into it. The save routine writes only each block's key=value lines, and its own comment says no .Identifier lines are written. So the structure survives only if each block holds its identifier key. Right now it does not, so I call `current.putKey(key, value)` when I create the block.

That fixes only half of it. `getKeys("*")` can return the identifier in any position, and on reload a block starts at its identifier. I'd rather not write identifier lines separately, because that would duplicate the stored key. Instead, in the writer I order the names so anything matching `*.Identifier` comes first. `OrderBy` is stable, so the other keys keep their relative order. The second argument to `match` is probably case-insensitivity, which is worth confirming. A test should round-trip several blocks through load, save and load and compare them. It should also check that an empty or missing source returns false without throwing.